In the sound manager, the "timeout" value read from sound XML goes through a using-alias called FloatTwoDecimalsParser that just points at FloatParser. The name hints at two-decimal rounding that probably doesn't happen. Readers should see which parser is really used, without a misleading name.

Right now the file declares `using FloatTwoDecimalsParser = FloatParser;`. Both places that handle the "timeout" attribute call `FloatTwoDecimalsParser.Parse(attr.Value)` to set `mySound.timeout`. The alias makes it look like a special parser that keeps two decimals. It resolves to `FloatParser`, though, so it is probably only a second name for the same type. Anyone reading it may expect timeouts to be rounded, or may go looking for a separate class.

I'll drop the alias and call `FloatParser.Parse` directly in both timeout branches. Behaviour stays identical because it is the same method on the same type. I'm not renaming `FloatParser` and not adding real rounding, because nothing here asks for it. Nothing else in this file uses the alias. Other files can't see a using-alias, so nothing outside needs to change. There is no new behaviour to test. At most a check that a timeout like "1.25" still parses to the same float as before.